When a guest with a pending balance is checked out, the confirmation prompt has to name the guest staying in the room. The stay data now exposes that name as the guest field, so the prompt needs to read the guest's name from there. Otherwise staff cannot see whose balance they are about to collect or waive before closing the stay.

In the check-out flow, when `estancia.Value.Saldo` is greater than zero, the code opens an `XtraMessageBox` with Yes/No/Cancel buttons. The message states that the person in room `hab` owes the balance, formatted with `C2`. It currently builds the name from `estancia.Value.Nombre`. The stay model probably now calls that field `Huesped`, in line with other renames across the project such as `IdTienda` becoming `Id` for stores. So the name should be read from `Huesped`.

The fix is to read `estancia.Value.Huesped` in the interpolated string. The room number, the amount formatting, the question text, the buttons and the handling of Cancel and No all stay the same. I should check for any other uses of `Nombre` on the stay type in this file and in other files, since those need the same change. A test should confirm that a stay with a positive balance produces a prompt containing the guest's name, the room number and the formatted balance.